In the tax collection report viewer, clicking the toolbar's Print button never sends the report to a printer, so users cannot print it. Clicking Print should let them pick a printer and then print the whole report there, one copy.

Right now `PrintReport(string printerName)` has an empty body, so even when a printer name reaches it, nothing gets printed. Nothing in the constructor connects the viewer's Print toolbar item to the form's own handling either. I'll find the Print item through `crystalReportViewer1.Controls["toolStrip"]` and its `Items["Print"]`, and attach `CaptureEvent` to its Click. This has to run after `InitializeComponent`, because the viewer's controls don't exist before that. I still need to confirm that `CaptureEvent` shows the "Print button has been selected !!!" message, asks for a printer and then calls `PrintReport`.

For the printing itself, I'll take the `ReportDocument` that is already loaded into `crystalReportViewer1.ReportSource`, not build a second one. I'll set `PrintOptions.PrinterName` and call `PrintToPrinter(1, false, 0, 0)` to print one copy of every page. That cast will fail if the source isn't a `ReportDocument`, and the next line will fail on null if no report is loaded.

The test should open taxcollection, click Print, and choose the "PDF" printer. It should then check that exactly the one expected message appeared and that the printed PDF contains the report header and the SB10 row.